On the collateral modification page, binding the stock grid sometimes fails with a null reference while it sets up sell-off rows. This happens when a row has no buy/sell button. The grid should still render, and each such row should stay clickable to trigger the sell-off action with its tooltip.

In the row-data-bound handler, the else branch for sell-off rows sets btnBuySell.ToolTip without checking for null. After that it sets the row tooltip, the pointer cursor and the onclick that calls SquareOff with the segment, symbol, series, the sell-off quantities, the token, the scrip name and the pool value. When btnBuySell is null for a row, probably because the control lookup in that row's template returns nothing, the handler throws before any of the row-level setup runs. The whole page then fails.

The narrowest fix is to guard only the button's tooltip assignment. The row tooltip and the onclick do not depend on the button, so they should still be set. I won't reshape the branch or skip the row, because the row itself is the real click target. The other branch of the if probably touches btnBuySell too and still needs a look. A test should load the page for a user whose holdings reach the sell-off branch and check that the response succeeds and the rows carry the SquareOff onclick.